The overview page does not build against the current core library. It names uploader states, studio statuses and a text-helper argument that the core no longer has or never had: Offline, WifiChanged, Uploading, Idle, RetryCooldown, StudioStatus.Active and a foreground argument. The other pages have the same problem, each with its own spelling, so the app cannot compile or run. Bring the overview in line with the real core API so it builds. What it shows for each state (dot colour, network card, studio card, counters) must stay the same as the code intends today.

Right now the overview page switches on sn.State using members named Uploading, Idle, Offline, WifiChanged and RetryCooldown. The header dot tests Offline or WifiChanged. The studio card compares s.Status with StudioStatus.Active. The failed and pending counters pass a foreground: argument to Ui.Text. The other views spell the same things differently. The sending view uses HotelWifi, RetryWaiting, NeedSecret and SecretInvalid, the main window uses Sending and Hotel, and the settings view uses StudioStatus.Ok and Warn. They cannot all be correct, so the views were probably written against guessed names and not the real enums. Sorting out the core's actual names is the whole job.

From the names the sibling views are moving to, the core enums use lowercase members. UploaderState has running, idle, offline, captive, backoff, noKey and badKey. StudioStatus has active, and the settings view also relies on closing. Ui.Text takes its colour through a parameter named fg. I will map each old name by meaning, not by spelling. Uploading becomes running, WifiChanged (the hotel captive-portal case) becomes captive, and RetryCooldown becomes backoff. Every Thai label and tone stays with its arm, so the page should look the same once it compiles.

I could rename the core enums to PascalCase to match the views. The views already disagree with one another, though, so that would mean choosing one invented spelling and changing every core consumer. Aligning the app with what the core exposes is the smaller and more predictable fix. I also do not want to add extension or alias helpers, because they would only hide the mismatch.

Arm order in the network switch matters. The idle arm guarded by sn.Pending == 0 has to stay ahead of the plain idle arm. Otherwise an empty queue would show as "waiting to send", which the comment above the switch warns about. noKey and badKey get no arm here, so they fall to the default. That arm shows AppRuntime.StatusThai with a new StudioInfo when s is null, and shows LastError, or a pointer to the banner when it is empty. The comment by the header dot should name captive in place of WifiChanged so it matches the code. The cloud kind still gives "none" when there is no studio, "bad" when MeError is set, and "ok" only for active with Expired false.

I am also adding using Avalonia. Something elsewhere in this file probably uses a type from the root Avalonia namespace, such as Thickness, and without the import it does not resolve. I still need to confirm which type that is. Beyond this file, the sending view, the settings view, the FTP view and the main window all need the same alignment. That covers FtpEventKind.login and loginFailed, FtpPortState.busy, BannerLevel.bad and warn, the static import of WinSys, rt.InstallPlugin(force: true), and an IHost interface that the views rely on but that does not exist yet. Other files probably need attention too, and I will check each build error and not assume the list is complete.

The first test is that the app compiles. After that, a small table-driven check of the overview's network card should pin down one (kind, value, line) triple for each UploaderState. It should cover both idle branches, with zero and with some pending. It should check that captive and offline turn the header dot to "warn" while noKey and badKey leave it "ok". A studio-card case should show that active and not expired reads "พร้อมรับรูป" and that an expired active studio reads as "bad".